Under Mono, the genre-of-contact screen (and its sibling list screens) misbehaves. After "add", the new row is not the current one. On save, the value typed in the text box can be lost. After loading, the grid and text box do not show the GENRE_CONTACT table. Adding, editing and saving genres should work on Mono as they do on .NET.

Right now ToolStripButton1_Click calls GENRE_CONTACTBindingSource.AddNew() and assumes the binding moves to the new row. On Mono the currency manager leaves Position on the row that was current, so the text box edits the old record. I'll take the object AddNew returns, look up its index with IndexOf, and set Position to it. The save path calls EndEdit before Sauver_genre_contact. That alone doesn't commit what's in the control being edited on Mono. The client screen used Me.Validate for this; the shared helper ecrire_saisie(Me) is replacing it, and I'll call it before EndEdit here too. I still need to check what ecrire_saisie actually writes.

In afficher, the binding source keeps the designer's DataMember, which is probably "GENRE_CONTACT". Mono then resolves that against the table's column of the same name instead of ignoring it. Clearing DataMember before assigning the DataTable as DataSource fixes that. The same three fixes apply to the fonction, catégorie, type-contact and type-client screens. A test should add a row, type a value and save, then check that the new row holds the value and the old row is untouched.